The XML export and the inventory loading code carry small readability problems: a misspelled writer variable, a group element that seems to be created twice before the first "Номенклатура" node is attached, and a database connection that is wrapped in a second alias just to dispose it. Related code elsewhere has throwaway assignments and needless object casts. I want this tidied so the code reads plainly, with the exported file and the loaded data exactly as they are today.

The export method writes an empty "head" document with an XmlTextWriter, reloads it, and then builds one "Номенклатура" node per run of equal Id_1C values. Before the loop it assigns `xNode = xDoc.CreateElement("Номенклатура")`, appends it and sets its Id attribute. I believe `xNode` is already given a fresh "Номенклатура" element where it is declared, so this reassignment only makes a second, identical element and throws the first away. Before I drop it, I must confirm that declaration. If `xNode` is null at that point, AppendChild fails on the first group. The writer variable `textWritter` is just misspelled, so I rename it to `textWriter`. The four calls on it keep their order.

In the inventory loader, `cn` is constructed and then handed to `using (SqlCeConnection cn1 = cn)`. Disposal happens only through the alias, and the body probably keeps using `cn`, so the two names point at one object. I fold the construction into a single `using` over `cn`. The body and the connection string stay as they are, and the connection is still disposed when the block ends.

In other places I remove the same kind of noise: `id = String.Empty` is overwritten at once by `GetAttribute`, and the `(object)` casts on `false`, `true` and `bindingSource` add nothing. A test should check that the export still gives one "Номенклатура" per distinct Id_1C run, with the correct Id attribute and no empty duplicates. It should also check that the inventory query returns the same rows as before.